The audio loader treats `.oga` files as if they were `.m4a`/`.aac` (AAC/MPEG-4) files, even though `.oga` is an Ogg audio container. They should stop going down that path. Along with this, I want some small tidy-ups. One is a misspelled "Sip800L" helper name in the audio device code, which should read SIM800L. The others are redundant qualifications and casts that make the code noisier than needed.

Right now the extension check that picks the AAC-style reader matches `.m4a`, `.aac` and `.oga`. Only the first two belong there. An `.oga` file is Ogg, so sending it to that reader probably fails and only then reaches the fallbacks, with a misleading attempt and log noise first. I am narrowing that condition to `.m4a` and `.aac` only. I still need to check where `.oga` goes afterwards. Ideally the Vorbis branch above handles it. If that branch only matches `.ogg`, `.oga` will drop to the generic fallbacks, which should still decode it. A test should load an `.oga` file and confirm it decodes. A second test should confirm `.m4a` and `.aac` still take their own branch.

The rest is cleanup with no change in behaviour. The two ffmpeg-style process helpers spell out `System.Threading.CancellationTokenSource` in full. I am shortening that, which relies on `System.Threading` being imported in this file, so I need to confirm it is. The two-minute timeout stays the same. In another file I am renaming `LooksLikeSip800LInternalAudio` to `LooksLikeSim800LInternalAudio`, together with its call site. I am also dropping a `Cast<Action<string>>()`, because the foreach's explicit type already does that cast.